When several ringed planets are drawn, they all show the same ring texture: whichever was assigned to the shared effect last during spawning. Each planet should render its own ring texture so that ringed planets look distinct.

The ring effect, basicEffect, is static and shared by every Planet. The texture is only assigned during Spawn, and DrawRing never sets it again. The doc comment on the field already says this: the ring texture set in Spawn applies to every Planet. As a result, every ring is drawn with whatever texture was assigned most recently. DrawRing already resets View, Projection and World on each call. I'll make it also set basicEffect.Texture from ringTextureList[(int)ringTextureIndex] before drawing, so each planet uses its own index.

The alternative is giving each planet its own BasicEffect. That would mean more objects and would go against the shared static setup, while one extra assignment per draw costs almost nothing. The assignment in Spawn can probably stay, but it no longer decides what gets drawn. The field's doc comment needs rewriting to describe the new behavior. A test should spawn two planets with different ringTextureIndex values, draw both, and check that the effect's texture matches each planet at its own draw.